The scale helpers in PauseNotification (the scale-in step, ScaleOut and ResetScale) are hard to read. Each axis update goes through a throwaway float, a fresh Vector3 copy and a dead assignment-expression variable with names like xA1, vLocalScale3 and yvLaS2. This clutter hides what the code does: step x and y by 0.3 and clamp to a small floor. I want these methods rewritten so that each axis update reads plainly. The behaviour must stay exactly the same, including the order of the reads and writes to localScale, so the pause popup animates just as it does now.

Today each method changes the scale one axis at a time. For x it computes the new value from sp.transform.localScale.x into a local float. It then copies localScale into a Vector3, assigns the component inside an expression whose result goes into yet another unused float, and writes the vector back. y gets the same treatment. ScaleOut does this four times, once each for subtract-x, clamp-x, subtract-y and clamp-y. ResetScale does it twice with the constant 9.99999974737875E-05f. The unused variables (xvLaS1 and the like) exist only because of the assignment-expression form, and the numbered names add nothing.

So the problem is readability, not behaviour. The fix is a single local Vector3, which I'll call scale, per method. For each axis step I re-read localScale into it, set the component and write it back. The new value is still computed from sp.transform.localScale rather than from the local copy, so each step sees exactly what the transform reports after the previous write, as it does now.

The code suggests a tempting shortcut: read localScale once, change x and y on the local vector, clamp it, and assign once. In ScaleOut that would collapse four round trips into one. I'm not doing that. Re-reading and writing between axes keeps the sequence of transform writes the same, and keeping the semantics identical is the point of this cleanup. I also keep the literal constants as they are, 0.300000011920929f and 9.99999974737875E-05f, rather than rewriting them as 0.3f or 1e-4f. They are likely the same float values, but keeping the spelling removes any doubt, and the existing comments refer to these values.

The edge cases I have to preserve are the guards. The scale-in path only runs when localScale.x is not >= 0.899999976158142f, and it checks only x, so y just follows; the comment above it says so. ScaleOut only runs when x is not <= 0. After subtracting it clamps each axis into [9.99999974737875E-05f, 1], so for example 0.2 becomes the floor and not a negative value. With the clamp, x stays positive after the first call, so the <= 0 guard alone never stops repeated calls. Any stopping condition probably lives with the callers, and I'm not changing that here. The scale-in step has no clamp, so it can overshoot 0.9 by up to 0.3, and that stays as it is. The z component is untouched in every path because only x and y are ever assigned.

Nothing outside these three methods needs to change. The signatures, virtual modifiers and public visibility stay the same, so subclasses or callers that override or invoke ScaleOut and ResetScale are unaffected. The comments in the method bodies still describe the behaviour accurately, so I keep them.

A test should pin down the numbers for a GameObject's transform. One scale-in step from ResetScale's floor should add 0.3 to both x and y. A step taken with x already at or above 0.9 should leave the scale unchanged. ScaleOut from 0.2 on both axes should land on the floor for both. ScaleOut with x at zero should do nothing, even when y is nonzero. ResetScale should set x and y to the floor and leave z alone.